In the table layout grid, clicking the pattern-key cell of another row under Mono makes the grid scroll sideways, even when there is no horizontal scrollbar. The click should leave the grid in place and still set that row's pattern key to true.

The grid's move handling already returns early in some cases. Otherwise it bumps the `moving` counter and carries on. Under Mono, when the current row changes, the grid counts the widths of hidden columns too. It then scrolls horizontally toward the target cell even when everything fits and no horizontal scrollbar is visible, so `HorizontalScrollingOffset` ends up non-zero. I want to clamp this at the source. When `HorizontalScrollBar.Visible` is false, I set its `Maximum` to 0 before the move, so Mono has nowhere to scroll to. I don't want to reset the offset after the fact, because that probably still lets a jump flash on screen. When the scrollbar is visible, I leave the normal behaviour alone.

The test builds a two-column definition and calls `C_setGridDisplayVisible`. It clicks 列名 on row 1, then ﾊﾟﾀｰﾝKey on row 0. It asserts that the scrolling offset stays 0. It then moves off the cell and checks that row 0's ﾊﾟﾀｰﾝKey was committed as "True".